The local DB manager carries more than it should. Touching it from anywhere silently creates a persistent hidden object and resets the game options and asset bundle info to defaults. It also holds a static "local DB available" toggle and a routine that writes exception reports to XML files. Those report files are named by the current UTC second, so a later report can overwrite an earlier one, and a failed save is dropped with only a path logged. I want the class reduced to its DB and config types, with none of these members left.

Right now the class does several jobs through one static accessor. `Get` checks a static field. If the field is empty, it builds a `GameObject` named "RsGlobalLocalDBMgr", adds the component and calls `Init`. It then assigns a new `GameOptionData` to `GameOption` and a new `AssetBundleInfo`, and marks the object `DontDestroyOnLoad`. Any caller that only wants to read an option therefore creates a scene object that outlives every scene. Alongside that sits the public static `IsLocalDbAvailable`, which the comment says is toggled around local user DB access in SettingPlayerInfo. There is also `SaveExceptionXml`, which formats a file name from `Constants.FILE_EXCEPTION_FORMAT` and `DateTime.UtcNow`. It builds an XML document from an `XmlExceptionFactory`, indents it and writes it with a `StreamWriter`.

The exception writer is where the real fault is. The file name only resolves to the second. The existing comment also warns that entries 12 hours apart share a name, so two reports can land on one path, and `StreamWriter` opened with `false` truncates, so the later one wins. The catch block logs only the directory and file name and discards the caught exception. If a write throws after the writer opens, the writer is never disposed, because `Dispose` is called inline rather than in a `finally`. I could patch the name with finer time and wrap the writer, but the method, the self-creating accessor, the toggle and the `GameOption` field are all bolted onto a class whose remaining purpose is DB and config types. So I'm removing them rather than repairing them in place. The nested `GameOptionData` type stays. Only the instance field holding it goes.

The edge cases are the callers. Every use of `RsGlobalLocalDBMgr.Get`, `.GameOption`, `IsLocalDbAvailable` and `SaveExceptionXml` across the project has to be found and reworked, and the compiler will list them. Two side effects of `Get` need a look. It called `Init`, and it seeded `AssetBundleInfo`, which is probably declared in another part of this partial class. Whoever reads either of those now needs another place to get that setup, or they will see an uninitialised instance or a null. The toggle set around SettingPlayerInfo also needs checking, so that no code that depends on it silently loses its guard.

A test should pin down that loading game data no longer brings an object named "RsGlobalLocalDBMgr" into existence as a side effect. It should also check that `RsGameDataMgr.Init` still reads every table without logging an error. Once callers are moved, the project should build with no reference to the removed members.